The TTS cache can lose freshly saved audio when cleanup runs alongside a save. Size-limit eviction and the expired-entry sweep delete files and index entries without taking the per-key lock that saves and reads use. A phrase that is re-saved while cleanup is walking its snapshot can end up with its new file deleted or its new entry dropped. The TTL-expiry path on read also drops the entry and its lock before deleting the file. Cleanup should only ever remove the exact entry it decided to remove, and only while holding that key's lock.

Today there are three removal paths. The lookup path, under the key's lock, sees that the TTL has expired, calls RemoveFromIndex, and only then calls TryDeleteFile. The size-limit loop walks a ToList snapshot and, for each entry until totalSize fits under _maxCacheSizeBytes, deletes the file and removes the key with no lock held. The expired sweep collects expiredKeys, then for each key still in _cacheIndex deletes and removes, also with no lock. RemoveFromIndex takes both the index entry and the _fileLocks semaphore out. The comments already admit that the snapshot can be stale. The real danger goes beyond visiting a missing key: the key may now hold a newer entry written by a save, and cleanup deletes the new file by path and removes the new entry.

On the lookup path I swap the order so the file is deleted before the entry and its semaphore leave the index. Once the lock is removed from _fileLocks, a new caller can create a fresh semaphore and start a save while I still hold the old one. For cleanup I want one helper that takes the key's lock the same way saves do, through GetOrAdd on _fileLocks, then checks that _cacheIndex still holds the very same CachedPhraseInfo by ReferenceEquals. Only then does it delete and remove. Comparing by reference is stricter than comparing the key and is what I need: a replacement must survive. The expired sweep also rechecks now > info.ExpiresAt on the entry it just fetched, since a key listed as expired may have been refreshed in the meantime.

Edge cases. Wait or GetOrAdd may hit a semaphore that has been disposed, for example during shutdown. I treat that as "not removed" and swallow the same exception on Release. If the helper refuses in the size loop, subtracting the stale size would be wrong, so I recount totalSize from the current index values and continue. That recount is O(n) per skip, which is fine because skips should be rare. One risk needs a look: the sweep and size loop must not run while already holding a key lock, or the blocking Wait could deadlock. I probably also need to check whether this code runs in contexts where a synchronous Wait is acceptable.

Tests should pin down three things. A save that replaces an entry after the snapshot must keep its file and index entry through both size eviction and the expired sweep. An expired-but-refreshed key must survive the sweep. An expired lookup must return null and leave neither the file nor the entry behind.